Parts of the output and error-reporting code fail when the reins form is absent. Routing a result, or showing the port-4 source, throws whenever reins output is turned on but that form does not exist. The unexpected-exception reporter is also fragile. An exception with no target method, or a log write that fails, makes the user-facing error dialog disappear silently. The address lookup it performs also leaves its web response and reader open. The dialog should always appear, with the method left blank when it is unknown. A missing reins form should simply mean no reins display.

The result-routing code checks `quadrawreins && ShowReignsOutput() && FrmReins.Visible` in the normal branch and `ShowReignsOutput() && FrmReins.Visible` in the reins-only branch. The port-4 source display calls `FrmReins.Marshal` whenever `ShowReignsOutput()` is true. Nothing here guards `FrmReins` against null. If reins output is enabled while the form has not been created, or has been cleared, each of these throws. I want a null-conditional read compared with `== true`, so a missing form counts as not visible. Evaluation then falls through to the `FrmResults.Verbose.Checked` and `Prolix` checks as it already does. For the display call, `FrmReins?.Marshal` just skips the call. I am not changing what `ShowReignsOutput()` decides. The only goal is that a missing form can no longer turn into an exception.

The exception reporter has two problems. First, it builds both the log call and the message text from `e.TargetSite.Name`. The existing comment admits that `TargetSite` can be null. When it is, the throw lands in the outer `catch (Exception)`, and neither the log entry nor the message box appears. Using `e.TargetSite?.Name` in both places leaves the method name blank instead. Second, the logger itself may fail, for example if the log cannot be written. I am wrapping that one call in its own try/catch so the `MessageBox.Show` still runs afterwards. I considered moving the message box ahead of the logging. I rejected it because the logging order would change, and a modal box would delay the log write.

Inside the address lookup, `WebResponse` and `StreamReader` are never disposed. They stay open until finalization, and this runs on an error path that may fire repeatedly. I am switching both to using declarations so they are released when the try block ends. That happens before the `catch (System.Exception)` that swallows lookup failures, and the 3000 ms timeout stays where it is. Using declarations need C# 8 or later, so the project's language version still needs a look. If it is older, the block form of `using` does the same job.

A test should cover several cases:
- `ShowReignsOutput()` true with `FrmReins` null: routing a result must not throw, and the result should reach `FrmResults` only when Verbose (or Prolix, in the first branch) is checked.
- The port-4 display with a null `FrmReins`: it should be a no-op.
- An exception whose `TargetSite` is null: it should still produce the dialog, with an empty method name.
- A logger that throws: the dialog should still appear.